Several API controllers, including the revenda controller in the Geral area, keep every action in one large class. A few endpoints, such as the one that sends certificate expiry data to the bus, should live in their own source files. Routes, request shapes and response contracts must stay exactly the same, so clients see no difference.

Today GerRevendaController is a plain class in one file. That file holds the SelRegistroEmpresa and SelRegistroGerRevenda style actions next to EnviaValidadeCertificadoBarramento, which builds a GerRevendaModulo from model.Cnpj and wraps its result in Ok. The cleanest way to move an action into another file without touching routing is to make the class partial. The class-level Route("Geral/[controller]") and ApiController attributes stay on the existing declaration and apply to the whole type. A second partial declaration in the same namespace can then hold the moved action with its AcceptVerbs, Route and ProducesResponseType attributes unchanged. That declaration need not repeat ControllerBase. The new file needs its own usings: the DTO models for DadosVencimentoCertificado, the ExceptionManager namespace for BeltaroExceptionModel, and the Geral modules.

I am moving the body verbatim, including the try/catch that maps errors through RetornaMensagemDeErro, and I am not changing its behaviour. I apply the same pattern to MundipaggController, ConsultaSituacaoNfeController and IntegracaoRaioXController. Afterwards I still need to check whether any usings in the original files are now unused. A test should confirm that POST Geral/GerRevenda/EnviaValidadeCertificadoBarramento still resolves, and that the generated API description still lists the same status codes and types.